The token-kind theory for the number and name automaton has grown redundant: several rows repeat a token kind through a path that another row already covers. The table should keep one row for each way into each kind, so it reads as a coverage map and stays quick to maintain.

The theory feeds each input with its expected token kind. Some rows add nothing: "name#1" reaches kind 419 the way "select_x" does, ":b1" reaches 421 like ":x.y", and "12" and "12." reach 428 through digit paths that "1.5E-3" and "0x1F" probably already walk. These duplicates hide what the table is for. I want every row to stand for a distinct entry path into its kind. Then a missing row means a real gap, and a failure points to one automaton branch.

I am only removing rows. No expected values change, and the keyword, quoted, bracketed, hex, money and size cases all stay. I am also rewording the comment to say there is one row for each way in. Before I drop any row, I still need to confirm against the automaton that its path is really covered elsewhere. For example, I should check whether "12." ends a number through a trailing-dot state that ".5" or "1.5E-3" does not touch. If it does, that row should stay.